The integration test that checks specialties grouped with their waiting rooms breaks whenever the "Pneumologia" entry is linked to more than one room, for example through other seed data or shared fixtures. It should only require that room 4201 is among that specialty's rooms, not that it is the only one, so the test stops failing when data is unrelated.

Right now the assertion over the specialties response looks for an element whose specialtyName is "Pneumologia" and whose roomIds array contains exactly one entry equal to 4201, because it calls Single() on the enumerated array. If the specialty has any other room attached in the test database, Single() throws inside the Assert.Contains predicate, so the test fails even though 4201 is really there. The test only seeds room 4201 with "Sala 42"; other rooms tied to Pneumologia probably come from other data in the database and have nothing to do with what this test checks.

I'll swap Single() for Any(r => r.GetInt32() == 4201). The test still requires a Pneumologia entry that includes room 4201, but it no longer cares about the size of the array. I'm leaving the other Single() checks alone, for byPerson and ofRoom, because those queries are scoped to this test's own person and room. An empty roomIds array still fails, which is what we want. No other code needs to change.